With a reduced still picture sequence header, frame-type parsing still pulls a two-bit frame type from the bitstream. In that mode nothing should be read and the frame should be a key frame. Misreading it misclassifies still images and desynchronises everything parsed after it.

Right now `Deserialize` skips the leading bit when `ReducedStillPictureHeader` is set, but it still falls through to the remaining logic. Going by the current doc comment, that logic reads a two-bit type, so a still-picture stream loses two bits it doesn't own and gets whatever type those bits happen to encode. The underlying problem is that the reduced header implies the frame type rather than signalling it. The cleanest fix is a separate first branch: when the flag is set, assign `Av1FrameType.KeyFrame` and read nothing. I don't want to just tweak the compound condition, because that mixes "skip this bit" with "skip all reads".

The non-reduced path should keep its current order: read one bit, pick `InterFrame` when it's true, otherwise continue. I also need to update the summary so it says no bit is consumed and the frame is a key frame. A test should build a reader over arbitrary bits and check two things: that a reduced sequence header yields `KeyFrame`, and that the reader's position has not moved. A second test should confirm the non-reduced path still treats a leading set bit as `InterFrame`.